When a terminal is set up again before it has answered, the old worker is dropped without its last paid bill being saved or its selected bill being unlocked. The new worker then loses that check history, and a bill can stay locked. Separately, asking for the pay-at-table options of a terminal that no script lists throws, even though setup gives such a terminal the first script. Both paths should behave consistently.

In the re-add path, the code calls _state.TryRemove before RemoveTerminal(terminalId). By the time RemoveTerminal runs, the key is already gone, so, as the existing comment says, it logs and returns without saving the last paid bill or unlocking the selected one. The fix is to use TryGetValue instead, so the entry is still present when RemoveTerminal runs. I keep unsubscribing OnSendToEcr from the old worker first so it stops receiving till messages. RemoveTerminal then saves the paid bill, unlocks, disposes the worker and removes the entry itself. A test should re-add a terminal whose worker holds a LastCheckPaid session object. It should assert that a new worker replaced the old one and that exactly one TERMINAL_LAST_PAIDCHECK row exists with that check id.

For the options lookup, First on the script list throws when no script names the terminal. Setup falls back to the first script in that case, so I should mirror that fallback with FirstOrDefault followed by _scripts.First(). A missing Init command still throws, and that is unchanged. Only features set to true are returned.